In the API3 graph wrappers, the methods that take an InputChannelIndex forward the channel to the engine without converting it to the engine's own InputChannelIndex. This covers GetXValues, GetYValues, GetXText, GetYText and GetAllXValues/GetAllYValues, with and without a unit or acquisition number. The GetText overload already converts. So a caller who picks a channel by enum may not reach the engine's enum-based method, and the API3 surface stops being a thin, predictable wrapper. Every InputChannelIndex overload in every API3 graph wrapper should reach the engine's matching InputChannelIndex overload with the same channel.

Right now the XY graph and base XY graph wrappers in DalleVex.API3 each pair an int overload with an InputChannelIndex overload for every data accessor. The int versions pass `ch` straight through, which is fine. The InputChannelIndex versions also pass `ch` straight through, while `axis` is always converted with `(DalleVex.API.VerticalAxis)axis`. The one exception is the GetText overload that takes InputChannelIndex and an acquisition number. It already converts with `(DalleVex.API.InputChannelIndex)ch`. That makes the rest look like an oversight and not a choice.

The problem is that the engine interfaces, API.IXYGraph and API.IBaseXYGraph, expose their own InputChannelIndex overloads. Passing the API3 value unconverted leaves overload resolution to whatever conversion the compiler can find. Probably that either binds to the int overload or depends on the API3 type being interchangeable with the engine's. Either way the enum-based wrapper isn't guaranteed to reach the engine's enum-based method, and it should. I still need to check how API3's InputChannelIndex is declared, to be sure which path the uncast calls take today.

The fix I want matches the pattern already in these files: an explicit cast to DalleVex.API.InputChannelIndex in each InputChannelIndex wrapper, the same way VerticalAxis is handled. I could instead cast to int and call the engine's int overload. That would throw away the distinction the engine draws by having separate overloads, and any difference in how it treats an index versus a raw channel number would be lost. I could also add a shared conversion helper, but for a plain enum a cast is clearer. It reads the same as the existing VerticalAxis and GetText conversions. The int overloads stay as they are.

The cast keeps the numeric value, so it is only correct if the API3 and engine InputChannelIndex enums line up member by member. I need to confirm that. A value that exists in one enum but not the other would pass through as an undefined engine value and not fail early. That's the same assumption the VerticalAxis casts already make, so I won't add validation here. The unit-taking and acquisition-number overloads need the same treatment as the plain ones. The GetAllXValues/GetAllYValues variants need it too. Their doc comment says they go to separate engine methods, so they are easy to miss.

This isn't limited to one file. Several other API3 graph wrappers contain the same InputChannelIndex forwarding for GetXValues, GetXText, GetYValues and GetYText. Some are written with block bodies and cast to IXYGraph through a using, and others name DalleVex.API.IXYGraph in full. All of them need the same conversion so the API3 surface behaves the same whichever graph type a caller holds. I'll search the API3 namespace for any remaining InputChannelIndex parameter forwarded without a cast. That includes overloads past the ranges I'm touching, such as the remaining GetYText variant in each wrapper.

For tests, I'd put each wrapper over a fake engine object that records which overload was called and with what argument. For every InputChannelIndex overload, across the XY, base XY and other graph wrappers, the test should show that the engine's InputChannelIndex overload is reached, not the int one. It should also show that the channel value arrives with the same underlying number, alongside the converted VerticalAxis and any unit or acquisition number. A matching check on the int overloads should show they still reach the engine's int methods unchanged.